A four-star boar that is haltered is brought down to two stars, but a deer, hare or sea mount tamed with the halter keeps its full level. That breaks the two-star limit for tamed animals. Every haltered animal should be capped the same way, whether or not it has taming support.

The cap today runs from a Harmony hook on Tameable. CapTamed takes the Character on that component. It gives up when the feature is off, the Character is missing, the level is at or below MaxLevel, or the animal is not tamed. Otherwise it moves on to the owner check through Leash.View. The halter tames deer, hare and sea mounts by calling Character.SetTamed alone. Those animals have no Tameable, so the hook never fires for them. I'll split the body into a postfix on Character.SetTamed. CapTamed then becomes a thin wrapper that passes its Character in, so both paths share one set of guards.

A Tameable taming probably also reaches SetTamed, so the cap may run twice. That should be harmless: the level check stops a second reduction. The SetTamed postfix also runs on untame calls, and the Tamed(c) guard already covers that. The halter test should become a theory over Boar and Deer. For each, tame a four-star animal and expect IsTamed to be true and the level to be 3.